In the installation list, clicking the Split button on a row that is not selected does not split that row's installation. Split acts on whichever installation is currently selected, so a user who sees a product with VST3 and CLAP installations and presses Split on the CLAP row can end up acting on a different installation. Pressing Split on any row should act on that row, just as the user expects from where they clicked.

Split works on the selected installation, and today nothing ties a press on a row's Split button to that row being selected. The Button probably handles the pointer press itself, so the ListBoxItem never sees it and selection stays where it was. The existing test hides this. It sets SelectedInstallation to the CLAP entry by hand, picks the first Split button in the whole list, and raises ClickEvent directly. No real pointer input ever reaches the row. In the window code I'll add a handler for PointerPressedEvent on InstallationList using RoutingStrategies.Tunnel, so it runs before the button takes the press. It walks up from e.Source to the nearest ListBoxItem and, if its DataContext is a PluginInstallation, makes it the SelectedItem. Presses that land outside any row fall through and leave selection unchanged. Doing this once on the list, rather than wiring selection into each button's Click in the row template, keeps the template simple and covers presses anywhere in the row.

The test has to pin the real behaviour down. It should stop pre-selecting the installation and find the ListBoxItem whose DataContext is the CLAP installation. It takes the single Split button inside that row and presses it with actual mouse down and up at the button's centre, translated into window coordinates. A small Press helper does the translating. Cancel should leave one product; Split should give separate VST3 and CLAP products.